Business-type checks in the PDV code compare TipoComercio against bare integers such as 2. Nobody can tell which kind of business a number means. The checks should read as named business types and behave exactly as they do today.

In this file, the loop over sold items calls MoveEstoqueComposicao(c.id_prod) when TipoComercio == 2. That means a product's components also leave stock. Only the comment hints that 2 means something, and it doesn't name the business type. The same magic numbers for TipoComercio and CRT turn up in other PDV and NFSe screens. I want one shared meaning for them. The project already has ClassEnum in EvreVik.Enumeradores, and it names these values. So I'll add that using and compare against (int)ClassEnum.tipo_comercio.Bares_Restaurante_Lanchonete.

I'm casting the enum rather than retyping TipoComercio as the enum. Retyping would touch the settings and every reader of the field. I still need to check that Bares_Restaurante_Lanchonete is really 2 in ClassEnum, or the stock behaviour changes without anyone noticing. A test should pin this down. With TipoComercio 2, component stock should still move. With other values, including 3, it shouldn't.